The SAT receipts data access class keeps its own private connection-string handling, falling back to the system connection string when none is assigned. It should follow the shared data-object convention used elsewhere, so connection handling lives in one place and stays consistent.

Right now CLS_gMaestraSAT_DAL holds a private _ConnectionString and exposes a ConnectionString property. When nothing is assigned, that property returns [GLOBAL].CONFIG.SystemConnectionString. This duplicates logic that probably already exists in CoreFoundation.CLS_BaseDataObject. Keeping a local copy means the fallback rule can drift from the other DAL classes. I'll drop the local field and property and make the class inherit from CLS_BaseDataObject instead. I prefer that to copying the base logic in or adding a shared helper, because the base class is already there and callers keep the same member name.

I still need to check that the base exposes a ConnectionString, or an equivalent member, with the same settable behaviour and the same fallback to the system connection string. If it doesn't, GetEntityObjectByUUID and any callers that set the property will break or change behaviour. A test should confirm that an unset instance resolves to the system connection string. It should also confirm that an assigned value is used when looking up a comprobante by UUID.